The business objects in this domain raise their property-change notices through a short, unclear name: `jl` in some classes, `JL` in others. Readers cannot tell from a property setter where these label names come from, and the two spellings make a project-wide search or cleanup of that shorthand awkward. The e-mail template class should name the shared JSON label constants directly and consistently, as its sibling classes are moving to. The notices themselves, their order and the cache clearing must behave exactly as they do today.

Each setter in ModeloDeEmailBO follows the same pattern. It returns early when the value is unchanged, using an ordinal comparison for strings and equality for the id. Otherwise it stores the new value and calls OnPropertyChanged with a label read from `jl`, such as `jl.Tipo`, `jl.IdEmpresa` or `jl.Assunto`. I still need to check where `jl` is actually declared. It is probably an alias or an inherited member pointing at the same label constants. Other classes reach those constants through `JL`, so the shorthand is not even spelled the same way everywhere.

I will import Constants.Enums and refer to `JsonLabels` directly. I prefer that over renaming the shorthand to one agreed spelling, because a second name for the same constants is exactly what hides their origin. The sibling BOs in Administracao, Vendas, Financeiro and Servicos are getting the same treatment, so once every user has moved, the old shorthand can be retired. Before removing it I need to confirm that nothing else still uses it.

The one setter where order matters is IdConta. It announces Conta first, then IdConta, and only after both notices clears the cached `conta`. That ordering and the placement of the cache reset stay exactly as they are; only the label references change. I also need to confirm that `JsonLabels` provides Tipo, IdEmpresa, Conta, IdConta, Assunto and Texto with the same string values the old references produced, because listeners and serialization match on those strings.

A test should set each property and record the PropertyChanged names in order, for example Conta followed by IdConta. It should also assert that assigning an equal value raises nothing.